J1587 containers can be narrowed to a chosen set of PPIDs, but not to a chosen set of PIDs. A caller that asks for parameter data for particular PID codes gets every PID in the container. Only the requested PIDs should be returned, as already happens for PPIDs.

The existing FilterByPpid keeps the Ppids entries whose keys appear in the requested codes. It then clones the container through Clone<IJ1587Container, J1587Container>, replacing only Ppids. Nothing does the same for Pids. I am adding a private static FilterByPid with the same shape so both paths read alike: it takes an IReadOnlyList<short> of codes, keeps the Pids entries whose key cast to short is in that list, and builds a new dictionary. Cloning instead of changing the container in place leaves the caller's object untouched.

The cast to short needs care. If the PID key type is wider than short, two keys could fold onto the same code, so I still have to check the key type. The method assumes container.Pids is not null. Probably FilterByPpid assumes the same for Ppids, but I need to confirm that. The call site, probably in ConvertJ1587ContainerToParameterPropertiesData or wherever FilterByPpid is applied, still needs wiring from the filter's PID list. Tests should cover: only the listed PIDs remain, an empty list gives no PIDs, Ppids are left alone, and the original container is unchanged.